For some functions in the InventoryCostingPerSite dictionary, handlers attached through InvokeBeforeOriginal and InvokeAfterOriginal do not behave like those on other functions, such as NorvenorCheckForUpdatesAuto. Their wrappers appear to register by the host's script numbers rather than by name. Before-handlers should run before the original and after-handlers after it, and a result set by an after-handler should be what Invoke returns. Extension code depends on this.

The existing tests cover functions whose wrappers register their handlers by name. Some wrappers, NorvenorCheckForUpdatesAuto probably among them, register by the host's resource numbers instead. My guess is that the host's dispatch only matches name-based registrations, so number-based handlers never run or run in the wrong place. I want both routes to resolve to the same script identity, so one dispatch path serves both. I prefer this to rewriting each such wrapper to use names, because the numbering form is legitimate and probably used in many places. The dispatch code in the other files still needs a close look to confirm where the lookup splits.

The test should pin down three things. Invoke on NorvenorCheckForUpdatesAuto runs the before-handler and then the after-handler, in that order. The after-handler's e.result of 2 becomes the return value. Both handlers are detached in a finally block, because the function object comes from the static InventoryCostingPerSite.Functions and is shared across tests. I attach the after-handler first on purpose, so the test shows that order comes from the before/after role and not from the order of attachment. The test needs the Microsoft.Dexterity.Applications namespace for InventoryCostingPerSite.